On the egg-turning (gachapon) screen, the advanced egg price is wrong when the screen first opens. It shows the default of 5, and the stored price only appears after some later state change triggers another refresh. Separately, the "Xn" count labels on the golden and silver eggs vanish for good once the count drops below two. They never come back on that screen, even when the player gains more eggs. The screen should show the stored price straight away, and the Xn labels should reappear whenever the count is two or more.

In Start, the coroutine runs initTurnEgg, calls refreshContent, fades in the background, and runs initApproach and approach. Only after all of that does it read advencedEggPrice from PlayerPrefs, using the base64 key for "Gachapon" with a fallback of 5. So the first refreshContent uses whatever value the field held before, and the stored price is not shown until the next refresh. The fix is to read the price right after initTurnEgg and before refreshContent. The panels exist by then, and the price read does not depend on any animation. I keep the fallback of 5 and the key as they are.

In refreshContent, when goldenCount or sliverCount is below 2, the code calls UnityEngine.Object.Destroy on the Xn label's gameObject. After that, the `if (this.goldenEggXn)` check is false on later refreshes, because Unity's null check treats destroyed objects as null. The else branch that calls SetActive(true) and sets the text can then never run again. I could recreate the label instead, but the else branch already calls SetActive(true), so the intended design is clearly hide and show. Swapping Destroy for SetActive(false) fits that, and the existing show path then works unchanged. The same swap applies to sliverEggXn. The comment that describes the destroy behaviour needs rewriting.

Edge cases to cover: a count of exactly 2 shows the label, because the check is strictly less than 2, and 0 or 1 hides it. The labels themselves may be null if the prefab lacks them, and the existing guard still handles that. A test should check that the first refresh displays a non-default stored price. It should also drive the golden and silver counts from 1 to 3 across refreshes and confirm each label is hidden and then active with updated text.